The font class's internal members have names that say nothing about what they do. The property that gives a font's resource name without its subset tag, the one that exposes the font dictionary, the method that records characters for subsetting, and the one that encodes a string as a content-stream operand all read like unrelated operations. Anyone working on annotation or form-field appearance code has to open the font class to learn what each call means, and mistakes are easy. The members should carry names that match their behaviour, with generated PDF output unchanged.

The free-text annotation appearance code relies heavily on PdfFont. It resolves a font from the /DA resource dictionary through PdfFont.UncheckConfig. It writes "{name} {size} Tf " using font.AddForm. It registers font.TestSymbol under that name in the /Font resources. It calls CleanIcon on a resized font, and it encodes each line through LoadDrive before writing " Tj". Inside PdfFont, AddForm actually reads LoadRegistry (the /BaseFont string) and drops everything up to and including the first '+'. TestSymbol is the backing fontDictionary, and ClearXmlFile is the encoding. None of these names says what the member does.

The names themselves are the whole problem. AddForm sounds like it adds a form, yet it returns an untagged base font name. CleanIcon sounds destructive, yet it adds characters to a subset. LoadDrive sounds like file I/O, yet it produces the delimited text operand, the same bytes that EncodeString trims by one byte at each end. BuildOutline and QuoteOptions are cap height and line height. HideAssembly measures text width. Readers of the appearance code cannot tell whether a resource key and a Tf operand agree without reading the font class.

I'll do a straight rename: UncheckConfig to FromDictionary, AddForm to UntaggedBaseFont, TestSymbol to FontDictionary, CleanIcon to AddCharsToSubset, LoadDrive to EncodeTextOperand, ClearXmlFile to Encoding, LoadRegistry to BaseFont, BuildOutline to CapHeight, QuoteOptions to LineHeight, HideAssembly to GetTextWidth, and EnableClient to GetCharWidth. I considered adding well-named wrappers and keeping the old members, but these members are internal, so there is no outside contract to protect. Keeping both sets would leave two vocabularies for the same thing. A rename across every caller is cleaner.

Behaviour must not move at all. UntaggedBaseFont keeps the first-'+' stripping, and a name without '+' stays unchanged. BaseFont still needs the dictionary set and still falls back to an empty string when /BaseFont is missing. EncodeString still relies on the encoder returning at least two bytes. The reference comparison through object casts in the annotation code stays as it is, so AddCharsToSubset still runs only when ShowFunction returns a different font instance. Comments that cite the old names also need updating: the PdfFont summary, the EncodeString note, and the annotation comments about ShowFunction and the Tf resource name. Otherwise they point at members that no longer exist.

Callers go beyond this annotation file. The form-field appearance code uses the same members for /DA, /DR, subset handling, width-based autosizing, and vertical placement by cap height. Other files probably use them too, so I'll let the compiler list every remaining reference rather than trust a text search. Other unclear names on helpers such as InsertMethod, ShowFunction, and the encoding's ShowWindow are out of scope here and can be handled separately.

Tests should show that output is byte-identical. For a free-text annotation and a text field, the generated /DA and the appearance stream should contain the same "/Name 12 Tf " text, using invariant culture and at most six decimals. The /Font resource key should equal the name used in Tf, with any subset tag removed. Encoded Tj operands should still carry their delimiters. A subset TrueType font should still record the characters of the drawn text.